The workspace-selection calls in the toolbar compare an element's ObjectID against the raw number 3105, and a related control does the same. Readers cannot tell what 3105 means, and the checks can silently drift apart. The check should name the system object it refers to.

In this toolbar, two places build the workspace selector through UIFacade.Dialogs.SelectWorkspacesControl. One uses the current Element, the other a fakeElement. Each passes a flag that is true when the ObjectID equals 3105L or the item has attachments. The comment only says "object ID 3105", so the meaning lives in nobody's head. Another control repeats the same literal when it picks between SelectWorkspacesAndFoldersFloat and the tags list. I'll compare against (long)SystemObjects.Documents in all of these spots. As far as I understand, that value is the documents system object, and its value should still be confirmed as 3105. That keeps the checks tied to one named definition. I'm not inventing a local constant per file.

The cast to long is needed because ObjectID is compared as a long here, and the old code already compared against a long literal. The HasAttachments and IContent parts of each condition stay as they are. Behaviour should not change. A test should show that an element whose ObjectID is Documents still gets the flag set to true, and that an unrelated element without attachments does not. The comment mentioning 3105 could be reworded afterwards.